When an action is assigned with default checking, the control adopts the action's image only if its own ImageIndex is 0. But 0 is a real image, and "no image" is -1. So a control that has no image never picks one up, and one deliberately set to image 0 gets overwritten. The sentinel should match the true "no image" value.

ActionChange copies each property from a TCustomAction source. With CheckDefaults set, a property is copied only while the control's own value still equals its default. That keeps anything the user set explicitly. For ImageIndex the comparison value is 0, and the header comment says the same. Index 0, though, is the first image in the list. The unassigned state is probably -1, which is likely the property's default, but I should confirm that. So today a fresh control keeps -1 and never receives the action's image, while a control that deliberately uses image 0 loses it.

The fix is to compare against -1 in the ImageIndex check and to change the comment's "image 0" to "image -1". The non-CheckDefaults path does not change. A test should link an action with an image to a control at -1 and expect the control to take the action's index. A control set to 0 should keep 0 when CheckDefaults is true. Any subclass overrides that repeat this check probably need the same look.